The colour value dictionary now hands out interface-typed values, for example IColorValue entries and an IColorValueDisplayRgb for the best display RGB reading. The class that supplies a colour's automatic values still assumes the concrete value classes, so it no longer fits. Its callers depend on concrete return types: Cmyk, BestLab, Srgb, Html, the per-illuminant LCH, Lab and display RGB, and so on. I want that public surface to stay the same while it reads from the interface-based dictionary. The one exception is RetainedColorValues, which should expose interface-typed pairs, matching the provider interface.

Today this class wraps an IColorValueDictionary and publishes strongly typed properties: ColorValueCmyk for Cmyk, ColorValueLab for D50Lab and BestLab, ColorValueLch for BestLch, ColorValueRgb for Srgb, ColorValueHtml for Html, and the illuminant-specific LCH, Lab and display RGB getters. Each one returns whatever the dictionary's matching property hands back, or what the value factory just created. That only works if the dictionary and factory return the concrete classes. The dictionary is an IDictionary<string, IColorValue>, and it is gaining a BestDisplayRgb typed as IColorValueDisplayRgb. Its other Best* and per-space properties are probably interface-typed as well, and so are the factory's Create methods. The straight returns therefore stop compiling.

One option is to push the interface types outward and change this class's public properties to IColorValueLab and the rest. The IColorValueProvider contract still declares Cmyk as ColorValueCmyk, though, and the rest of the code reads these properties as concrete types. Changing them would spread well beyond this change. So I keep the public types and convert at the boundary with explicit casts. The exception is RetainedColorValues: it becomes IEnumerable<KeyValuePair<string, IColorValue>> because it passes the dictionary's own enumeration straight through. The provider interface changes to match.

I deliberately use direct casts rather than `as`. If the dictionary ever held some other IColorValueLab implementation, `as` would quietly give null. In BestLab, BestLch and BestDisplayRgb that null would trigger the `?? D50Lab`-style fallback and derive a new value while the real one sits ignored. A direct cast fails with an InvalidCastException instead, which is the behaviour I want. A cast of null is still null, and the cast binds tighter than `??`, so the existing fallback keeps working when the dictionary has no best value. The helpers IsRetainedColorValue and GetRetainedColorValueOnly take ColorValue or the specific concrete class. For those I cast the Best* result before the call and leave the helpers alone.

The same applies where a value is generated and added. In the spectral path, the new value comes from _colorValueFactory.CreateSpectral. It is added to the dictionary and assigned to bestSpectral, all inside the lock on ColorValues.SyncRoot. The cast goes on that assignment, and the lock scope stays exactly as it is. The per-illuminant getters for LCH, display RGB and Lab add the generated value under the illuminant key and return it, so those returns get a cast too. Their other branch already casts ColorValues[key] and does not change.

Other code needs checking. IColorValueProvider's RetainedColorValues signature changes alongside this. Anything that enumerates RetainedColorValues and relied on getting ColorValue from the pairs probably needs a look, and so does any other implementer of the provider interface.

A test should pin down several things. First, BestLab, BestLch and BestDisplayRgb still fall back to the derived value when the dictionary holds none of that type, and return the stored instance when it does. Second, Cmyk still throws its "Cannot provide automatic values" error when no CMYK value is present. Third, the illuminant-keyed getters return the same instance on the first, generating call and on later calls. Fourth, RetainedColorValues yields the same key/value pairs as before, now typed as IColorValue.